The print test claims to check that the print program runs exactly once with the matching queued documents. It cannot catch a second run, because each run replaces the output file. A duplicate invocation would pass unnoticed. The test should fail whenever the program is started more than once for a single print click.

Right now the helper script writes its arguments to a ".part" file and then moves it over printed.txt. That gives an atomic, complete file, but every run overwrites the previous one. If PrintItem launched the program twice with the same documents, the file would look identical, and the "runs once" claim in the test name would go untested. Checking for the file's existence is also only enough because the move makes the write atomic.

I'll switch the script to append its arguments followed by a "---" line to printed.txt on each run. A second run then leaves extra lines and a second "---", and the equality check on the sorted lines fails. Since appending is no longer atomic, the wait condition must check both that the file exists and that its text ends with "---" plus a line feed, so it never reads a half-written run. The expected array gains "---" next to a.odt and b.odt. I expect it to sort ahead of the absolute paths, but I should confirm that against the default comparer. The final check, that only c.txt.lnk remains in the queue, stays as it is.